The book print settings dialogs don't build. Their using directives treat static classes such as QuabeVo.BTRConst and CommonUICtrl.Util.CommonBaseData as namespaces, and the account print mode is set through PrintAccout member names that don't exist. The print settings should compile and record the "selected accounts" mode consistently.

This settings dialog imports QuabeVo.BTRConst and CommonUICtrl.Util.CommonBaseData as if they were namespaces. Most of the sibling dialogs fail the same way, which suggests they are really classes holding nested types and members. A plain using directive can't import a class, so the nested PrintAccout enum and the CommonBaseData helpers don't resolve. SaveSettingsToFormat also assigns PrintAccout.ACC_SELECTED. Each sibling that prints chosen accounts uses a different name for that value (SpecialAccount, SelectedOne, SPECIFY, CASH, PRINT_ACC_SELECTED_AT_FORMAT), so the enum member names probably need checking against the real definition. Select looks like the "selected accounts" value and OneAcc the single-account value.

I'll switch to using static rather than full qualification. That keeps the call sites unchanged and matches the pattern across these dialogs. The single-account ledger should get OneAcc, not Select. A test should check that saving settings stores Select alongside the chosen account ID list.